In live trading, an auto trading system re-runs every alert script on each incoming quote. Because the closed bars do not change between quotes, an alert whose condition holds fires again and again on the same bar. The result is repeated OnAlert notifications and, when an action is attached, possibly repeated trading actions for one signal. An alert should be raised at most once per bar, however many quotes arrive before the next bar closes. Starting the system again, or cloning it, should start with a clean slate, so earlier alerts do not suppress new ones.

Evaluate loops over a copy of AlertsList and calls alert.Check(closed) for each alert. Anything other than TradeScript.Script.Alert is skipped, with a warning logged only under a further condition. An Alert result raises OnAlert with a TradingAlertEventArgs, and in a backtest the action is taken at once. Nothing records that an alert has already fired. Evaluate probably runs on every quote, and the last closed bar stays the same until a new bar closes, so the same alert matches and fires repeatedly.

I'll keep a per-system map from each AutoTradingAlert to the Date of the last closed bar it fired on. It is marked [NonSerialized] because it is runtime state. Before calling Check, I skip the alert if its recorded date equals closed.Last().Date. I write the map only after a real Alert result, so an alert that returned something else stays eligible on later quotes of the same bar. The map keys on the alert object itself, which probably relies on reference equality, and that is fine because the entries live only as long as the running system. Keying on the bar date rather than on elapsed time ties the rule to bars, which is what the documentation of Evaluate should now state.

The map has to be cleared where the provider, trader and live flag are set, so that a restart does not carry old dates. A field initializer does not run on deserialization, so whether the field can be null after loading a saved system needs a look. The clone must also get its own fresh dictionary, because the member copy would otherwise share it and the cloned AlertsList holds new alert objects anyway. A test should feed several quotes with the same last closed bar and expect exactly one OnAlert. A new bar should fire again, and a clone or restart should not be suppressed.